The command-line driver for the Unity game runs only as one device, with one saved-data location. To test cloud sync across phones, I need a way to switch mid-session to another phone's saved data on the same cloud, listed in the help text.

The driver reads a command word and dispatches in a switch. "click", "type", "wait", "pause" and "quit" drive the Engine, "show" writes Show() to the console, and the sound commands adjust settings. Nothing changes where saved data lives, so every run acts as a single phone. To mimic a second phone sharing the same cloud, the game's storage has to point at a different folder while the cloud side stays the same.

I'll add a "device NAME" command that sets the PERSISTENT_DATA_PATH environment variable to a subfolder named NAME under Application.persistentDataPath. That reuses the override the engine probably already reads, so I don't need a new Engine hook. I still need to check that Application.persistentDataPath itself ignores that variable. If it reads it on each call, a second "device" would nest folders. An empty NAME likely maps back to the base path. The help string needs the new command too. A test should switch device, save, switch back, and confirm each side's data stays separate while cloud data is shared.